This protocol's setup code still refers to the shared identifiers (UTID, UID, PowerSupplyMode values) through the old `Essentials` qualifier. Those enums now live under a different container, so the file no longer compiles. It needs to point at their current home without changing what setup does.

The setup method takes the description's `Resource_MultiChannel` and populates its emitter factory. It reconciles with `UTID.LEADING_EDGE` and sets `DataBuffer.BytesPerTick` from the sample width for `UID.ZERO_PULSE`. It then deploys the buffer, switches the power supply to `DAQ_INTERNAL` and returns true. Every enum reference is written as `Essentials.X`. Other files now have a `Ralvidor.Essentials` namespace, so the shared values probably sit in a `CommonData` container, and `Essentials.UTID` no longer resolves. The companion protocol file is moving to `CommonData.` for the same kinds of values, so I use that qualifier here too.

The MKS file imports the namespace and uses bare names. I could do the same, but keeping the explicit qualifier matches the sibling protocol file and avoids possible name clashes in this file. The enum members are unchanged, so setup behaves the same. I still need to check the rest of the project for leftover `Essentials.`-qualified enum uses. A test should confirm the file builds and that setup still returns true, sets `BytesPerTick` to the `ZERO_PULSE` sample width, and leaves the power mode internal.